The weapon-equipment screen in town still reads the troop's weapon through the old accessors, `weaponInfo` and `weaponId`, on the base troop data. The troop data model now exposes the equipped town weapon under different member names, and the related status and list screens already use them. This screen is now the inconsistent one and probably no longer builds. It needs to keep working as before: it must show the currently equipped weapon, price its removal in jewels, refuse removal when nothing is equipped, and warn before overwriting an existing weapon.

Today the screen handles the equipped weapon in three places. The unequip indicator setup checks that `baseTroopData.weaponInfo` is non-null with a non-zero `weaponId`, then shows it in `itemViewNow` and computes the jewel cost via `ShareCombine.instance.GetRequireJewelUnEquipWeapon`. The unequip handler takes `info` from `weaponInfo` and shows the "武具を装備していません" alert when it is null. The equip flow runs an overwrite check on `baseTroopData.weaponId != 0`. The troop data type now names the equipped weapon parameter `TownWeaponParam` and the weapon number `TownWeaponNo`. The sibling GUI_TownB_TroopsList already reads `troopsData.TownWeaponParam` for its rarity check, so this screen is out of step.

I'll do a straight rename and leave the logic alone. I'll swap `weaponInfo` for `TownWeaponParam` and the top-level `weaponId` for `TownWeaponNo`. The `weaponId` field on the `WeaponParameterInformation` object itself stays, because the parameter class is unchanged. I could route all access through the `info` local, but I'll keep the existing structure so the change stays mechanical. Every null and zero guard keeps the same comparison, so the three cases still behave as they did: no weapon object, a weapon object with id 0, and a real weapon.

I still need to confirm that `TownWeaponNo` means the same thing the old `weaponId` did, zero when nothing is equipped. If it does not, the overwrite prompt would fire or be skipped wrongly. A test should cover three cases. A troop with no weapon should hide `itemViewNow` and give the not-equipped alert on unequip. A troop with a weapon should show the correct jewel cost. Equipping over an existing weapon should still show the overwrite confirmation.